Login misbehaves in two ways. On devices whose locale uses a comma as the decimal separator, the chip multiplier read from the server's GameMoneyBalance value is parsed wrongly or throws. And when the delayed API initialize retry fires after Facebook is already initialized, it re-runs Facebook setup instead of continuing to the API initialize. Both paths should work reliably whatever the device locale and whatever the Facebook state.

The server sends numbers like "1.5" in GameMoneyBalance, and float.Parse with no culture uses the device's current culture. Under a locale such as German, that string fails to parse or gives the wrong value, so FPDefine.MD_MULTIPLY_CHIPS breaks. Passing CultureInfo.InvariantCulture fixes the parse for the server's fixed format. That needs a System.Globalization using. Other float.Parse calls in the project probably have the same problem and still need a look.

IEReqApiInitialize waits 3 seconds and then always calls InitializeFB. If isInitCompleteFB is already true, calling ApiInitialize directly is the correct next step. Re-initializing the SDK may not call back the way the flow expects, which would stall login. I branch on that flag and leave the other case as it is. Tests should check parsing "1.5" under a comma-decimal culture, and check the retry path both with and without Facebook initialized.